When the setup wizard is started normally from a non-administrator session, it runs without elevation, and its service step then fails for lack of rights. The interactive wizard should instead get administrator rights up front, so the service step can finish. Tray mode should behave as it does now. If elevation cannot be obtained, the wizard should still open and the service step should report the missing rights.

At startup, after the early-exit checks, OnStartup goes straight to EnsureMainWindowCreated and then branches on StartupTrayMode. Nothing checks whether the process is elevated, so an interactive run under a standard token reaches the service step and fails there. I want to add a gate before the window is created. If we are not in tray mode and not running as administrator, try to relaunch elevated with the same e.Args. If that launch starts, call Shutdown and return so only the elevated copy continues. If it does not start, for example because the user declines the UAC prompt, fall through, keep the current window flow, and let the service step report the missing rights. This is better than demanding elevation in the manifest, which would also force a prompt in tray mode, where none is wanted. The IsRunningAsAdministrator and TryRestartElevated helpers probably need to be written or checked. The relaunch has to forward the arguments exactly, or the flags that set tray mode and the environment could be lost.

I am also renaming the named arguments passed to the TrayIconHost constructor to getCurrentEnv, openSetup, openOperations and exitApplication. Their names must match the constructor, and the other file's use of System.IO probably belongs to the same rework. Tests should cover three cases: a non-admin interactive start shuts down after a successful relaunch, a refused relaunch still shows the window, and tray mode never attempts elevation.